Several names in the squad and challenge screens are misspelled: the per-line-up auto-tactics dictionary, the methods that open the auto and clear tactics views, the method that builds a formation from a preset, the challenge nation type, and the highest-cleared-continent field. The misspellings make the code hard to search and easy to mistype, and new code keeps copying them. I want them spelled correctly everywhere they are declared and used. Nothing the player sees should change: auto-tactics choices saved on the device must still load, and challenge progress must display as it does now.

Today SSquad keeps the auto-tactics preset for each line-up in `_dicAutoTaictisID`. It fills it in Awake from PlayerPrefs under "AUTOTACTICS_" plus the line-up name and writes it back on save. SquadStrategyAuto reads and updates that dictionary when it sets up, resets or applies a preset. It calls `OpenAutoTatics` and `OpenClearTatics` to refresh the pitch, and `GetFmtFromation` to build the formation for a chosen index. SChallenge tracks progress in `iMaxClearContinet`, and TourLand casts the nation code through `Defines.STChannengeNation.CHALLENGE_NATION_ORDER`. All of this works. The only problem is that the names are misspelled.

I'm doing a pure rename to `_dicAutoTacticsID`, `OpenAutoTactics`, `OpenClearTactics`, `GetFmtFormation`, `STChallengeNation` and `iMaxClearContinent`. Every declaration and every use changes together, and no logic changes. I'm choosing a clean rename over keeping the old names as forwarding aliases. Aliases would leave both spellings in the code, and the misspelled one would keep spreading, which is what this work is meant to stop. The PlayerPrefs key strings stay exactly as they are. They are built from the "AUTOTACTICS_" prefix and the line-up enum name, not from any identifier being renamed, so values saved on existing devices still load.

I need to check a few things. `_dicAutoTaictisID` is a public field. It is a Dictionary, which Unity probably does not serialize, so renaming it should not drop any scene or prefab data, but I still need to confirm that. The methods are more of a risk. If any button callback, SendMessage or Invoke refers to `OpenAutoTatics`, `OpenClearTatics` or `GetFmtFromation` by string, the compiler will not catch it, so I will search the project and assets for the old spellings. `iMaxClearContinet` is private, so only SChallenge uses it.

`STChannengeNation` is declared in Defines, and that declaration has to be renamed too. It is probably used in more places than TourLand, so every reference across the project must move with it or the build breaks. SSquad and SquadStrategyAuto must also change together, since one declares the renamed members and the other calls them.

A build should pin this down: after the rename it should compile with no remaining references to the old spellings. At runtime, I will check three things. A preset saved for a line-up before the change still shows as selected in the auto-tactics popup. Applying and clearing a preset still moves the pitch as before. The challenge screen still colours and locks continents and sizes the progress bar from the same cleared count. A search for the old spellings in code and assets should return nothing.